When the aggregation of results onto planning units fails partway, the method returns false but leaves the database transaction open. Later operations on the same connection then run inside that transaction, and it is unclear whether they or the partial delete are ever committed or discarded. A failed step should cleanly roll back the whole delete-and-insert unit before the failure is reported.

Right now the method calls DB.TransaktionBeginnen, then runs three statements through DB.SQLAktion: the DELETE on t_ergebnisse_planungseinheiten for the given IdErgebnissatz, and two INSERT ... SELECT queries whose affected counts are summed into DsBetroffen. Each failure path simply returns false. The comment above the transaction even says so: the transaction stays open on DB. So a failure in the first insert leaves the delete pending, and whatever runs next on that connection inherits the open transaction.

I'll call DB.TransaktionAbbrechen right before each of the three early returns and update the comment to describe the new behaviour. I could wrap everything in a try/finally with a success flag, but the existing code reports errors through boolean returns and not exceptions, so three explicit rollbacks fit the method's style and keep the change small. The later commit-on-confirm path stays as it is. A test should force each of the three statements to fail in turn and check that the rows for that Ergebnissatz are unchanged afterwards and that no transaction is left open on DB.